The multiplayer match tests check the log for exceptions and errors only when a test remembers to call the check at its end. If a test forgets, or an assertion fails before the call, the log is never checked. The check also matches any line starting with "Exc" or "Err", which is looser than intended. The other test classes are inconsistent: some check only for exceptions, some match anywhere in the line, some never check at all. Every test should fail when an unexpected "Exception" or "Error" line appears, and any error a test expects should be stated explicitly.

Today MultiMatchTests has a static helper, Ok(), that asserts Debug.logs contains no line starting with "Exc" or "Err". Each test calls it as its last statement, except the one that calls it before running on to the respawn. That works only when the author remembers it, and only when every earlier assertion passes, because a failing assertion ends the test before Ok runs. The prefixes are also short, so a log line that merely begins with "Err" also counts. The sibling classes have drifted apart. LobbyAndSingleMatchTests has NoExceptions, which looks only for "Exception". WorldTests checks Contains("Exception") in one test only. MoversAndFishTests and the two Wos classes already check in Dispose, but they look only for exceptions, and the Wos ones match "Exception" anywhere in a line.

xUnit builds a new class instance for every test and calls Dispose after each test when the class implements IDisposable. That makes Dispose the natural place for one log check per class, covering every test without any call sites. I'll make MultiMatchTests implement System.IDisposable, put the check in Dispose with the full prefixes "Exception" and "Error", and drop Ok() and every call to it. I'll apply the same Dispose to LobbyAndSingleMatchTests and WorldTests, and align the existing Dispose checks in the other classes to the same predicate. A shared base class would also work, but these classes already differ in their constructors, and a one-line Dispose in each is simple and matches what MoversAndFishTests already does.

Turning on "Error" everywhere means some tests that used to pass will now fail, and each case needs its own decision. In the MultiMatchTests test that runs on past the death and respawn, the old Ok() call came before the Engine.Run(10.1f) that triggers the respawn. So the log was never checked after that point. The respawn network-removes a player that its death already removed, and PUN logs "Error: Failed to 'network-remove' GameObject because it's null.". The same thing happens in the LobbyAndSingleMatchTests respawn test. I don't want to change the game behaviour here. In both tests I'll remove that exact line from Debug.logs and assert that the removal succeeded, with a comment explaining why. That keeps the error pinned: if it stops happening, the assertion fails and tells us. Dispose then checks whatever remains.

The Wos tests that load scenes probably log errors for unregistered scenes, so registering "wos_moon" and "wos_1_title" with Application.AddScene probably keeps their logs clean. The standalone ChangeGold test in LobbyAndSingleMatchTests can go, with its "Not enough gold." message asserted inside the Wos purchase test instead. The fish test probably needs reworking too: it now spawns through ObjSpawner and places the player relative to the fish's facing.

One edge case is that an assertion failing inside Dispose replaces the failure from the test body when both fail, which can hide the first cause. I accept that, because the body's failure usually shows up in the logs as well. Running the check in Dispose also covers tests that currently end early on a failed assertion.

What the tests should pin down is this: every test in these classes ends with a log free of "Exception" and "Error" lines, and the one known PUN error is present exactly where expected and nowhere else.